The handler that runs when a building is picked in the address grid keeps the picked values in locals named text, text2 through text8. Nothing says which is the building number, the dong name, the latitude or the full address. That makes the fee-table matching and the distance check hard to read and easy to get wrong when editing. I want these values to carry names that say what they hold, ideally matching the text boxes they fill. Nothing the user sees should change: the same fields get filled, the same distance is shown and the same fee rows are listed.

Right now the handler clears dataGridView4 and reads several cells from dataGridView2's current row: f_buildingbun, f_dong_name, f_lat1, f_lng1 and f_addr_name. It also declares three empty strings. These go into T_ADDR, T_CUST_ADDRDONGNM, T_CUST_BLD, T_BUNGI, T_CUST_DONGHO, t_lat, t_lng and T_CUST_ADDRDONG. If both the picked coordinates and FrmMain.v_lat/FrmMain.v_lng are non-empty and not "0", it computes T_ORDER_DISTANCE. After that it walks the fee tables in FrmOrder.data_dong1 and FrmOrder.data_dong2. It keeps rows whose f_buildingbun1 or f_addr_code_1 equals the building number and whose first letter matches v_search or, in the data_dong1 tables, text9.

The problem is only readability. The building number is called text, and it is the key compared in every one of the seven filter conditions. Latitude and longitude are text6 and text7, so the distance guard reads as a row of anonymous comparisons. The comment above the three empty strings has to explain what they are because their names don't.

I'll name each local after the text box it feeds. That gives v_CUST_ADDRDONG, v_CUST_ADDRDONGNM, v_CUST_BLD, v_BUNGI, v_CUST_DONGHO, v_lat, v_lng and v_ADDR. Matching the control names makes each assignment obviously one-to-one. Then every filter condition says it compares against the chosen building's code. I considered inlining the cell reads straight into the assignments, but the building number and coordinates are used again later, so named locals are still needed. I'll keep the three empty-string locals too and give them proper names. The existing comment explains that they deliberately blank those fields, and that intent is worth keeping. I'm leaving text9 through text16 alone in this pass. They are per-row first letters and a paired initial inside the loops, and renaming them is a separate job.

The new local names have to be checked for collisions. v_lat and v_lng look like the statics on FrmMain, but every use of those statics here is qualified as FrmMain.v_lat and FrmMain.v_lng, so the guard and the Distance call keep reading the right values. Still, I need to check whether this form declares its own fields named v_lat, v_lng or anything else in the new set, next to v_search. A local with the same name would hide such a field for the rest of the method. Any later unqualified use would then quietly change meaning. References to v_search go through this.v_search, which is unaffected either way.

Every use of the old names has to move. That means the eight text-box assignments, the coordinate guard, both Convert.ToDouble arguments in the Distance call, and the seven fee-table conditions: three tables for f_gbn "1", three for f_gbn "2", and the data_dong2 f_addr_code_1 check. Missing one would either fail to compile or, if a text-named local still existed nearby, compare against the wrong value. So I'll search the whole method for the old names afterwards. The comparisons themselves stay exactly as they are, including the "0" checks and the OR with text9.

A test should confirm that behaviour is unchanged. Picking a building row should fill the same eight text boxes with the same values, with the building, lot and unit fields still blank. The distance should be filled only when all four coordinates are non-empty and non-zero, and it should be the same number as before. dataGridView4 should list the same fee rows for a given building and initial, across all three data_dong1 tables and data_dong2. Using a building whose code appears in only some tables would show that every branch still filters on the building number.